Setting up file output with no target devices fails when the base model name is empty. The empty-group setup should still build its single group of copiers in that case, keyed by an empty string. Output can then proceed without a base model name.

In SetEmptyGroupsAndCopiers the group key valueStr ends up null when baseModelName is empty, and the doc comment says so. That key goes straight into groupsCopiers.Add. The collection is probably a Dictionary keyed by string, which rejects a null key, so the call throws before SetDeviceGroupsAndCopiers is ever reached. I could change how valueStr is assigned earlier in the method, but I haven't checked whether anything else in the method relies on it being null. Coalescing to String.Empty right at the Add call is the narrowest fix. I'll also update the summary so it says the key is an empty string rather than null.

Anything downstream in GetServicesFromCopiers or in the composite service that tests for a null group key still needs a look, because it will now see an empty string instead. A test should call SetEmptyGroupsAndCopiers with an empty base model name and confirm two things: no exception is thrown, and exactly one group is produced with an empty-string key holding the destination-supported copiers. A second case with a non-empty name should confirm that name is still used as the key.